Deleting rows from a protocol table goes wrong after the user has clicked into a row, for example the last row, and then on its row header. Selected rows should be removed from both the grid and the table data without errors, leaving the remaining rows intact.

Right now DeleteRows removes the selected entries from protocolTable and calls ReLoadRow first. Only after that does it loop from the highest index down and call dataGridView.Rows.RemoveAt. Removing a grid row raises SelectionChanged, and that handler reads the row's data from the protocol table. By that point the data row is already gone. The handler then looks up an index that no longer exists or refers to a different row. This shows up easily when the last row is current and selected through its header, because the grid's current row still points past the end of the shortened data.

The fix is to swap the order. I remove the grid rows first, still from the last index up so the pending indexes stay valid. Then I delete the data and reload. That way every SelectionChanged fired during removal sees data that still matches the grid. The clamping of pozycja.Y and the reselection afterwards stay as they are.

A test should click a cell of the last row and then its header, using the grid's own mouse handlers so that current and selected rows are set as a user would set them. It should then call DeleteRows and assert the remaining symbols.